Listing departments, or fetching one by its code, fails when a department's parent has been deleted. The parent lookup finds no row, and the level calculation throws instead of returning a result. These orphaned departments should still list and load. Their level should reflect only the ancestors that still exist, one level below the missing parent.

Two places compute a department's level by climbing KhoaCha. The loop starts from MaPhongCha, and each pass bumps the level counter before the lookup, selects the parent row by PhongBanFields.Ma, and reads dt.Rows[0]. The comment above the loop says outright that it assumes every KhoaCha names an existing row. When a parent has been deleted, SelectByFilter returns an empty table and dt.Rows[0] throws. That takes down the whole listing, not just the one department. A KhoaCha cycle still keeps the loop running. I am leaving that as is and only keeping the comment accurate about it.

The smallest fix is to break out of the loop when dt has no rows, in both copies of the loop. The increment has already happened, so the department ends up one level below the missing parent. For a department whose direct parent is gone, that is level 1. I could instead treat a missing parent as root and give level 0, but counting the missing parent keeps levels steady for the remaining tree. A test should insert a department under the code "TD" after that department is deleted. It should then check that both GetPhongs and GetPhongById report Level 1 rather than throwing.